Parsing the entity spreadsheet currently depends on Excel-style tooling: either an installed Excel or an OLE DB provider. That makes it unusable on machines without Office and impossible to cover with automated tests. I want the parser to read an .xlsx file straight from a path and produce the same entity container the existing pipeline builds. It should read every worksheet in workbook order, handle blank cells and blank rows, and need nothing installed. A sample workbook should then drive unit tests for the parser and for document generation.

The `ExcelParser` already knows how to turn a `DataSet` into an `EntityContainer` through `ParseDataSet`. It can also turn a two-dimensional `Array` into a `DataTable` with `ConvertMultiDimensioanlArrayToDataTable`. What it lacks is a source of that data that doesn't need Excel or the OLE DB stack the file imports. The array converter probably expects the 1-based, row-by-column shape an Excel range hands back. So the cheapest path is to produce exactly that shape from the file itself and leave all downstream logic untouched.

I'll use the Open XML SDK (`SpreadsheetDocument`) for this. Rewriting `ParseDataSet` to consume the SDK's object model directly is the alternative. It would duplicate the sheet-by-sheet interpretation of entities and attributes, and it risks subtle divergence. Building an `Array` per worksheet and adding each resulting table to a `DataSet` keeps one interpretation path. I'll iterate `Workbook.Sheets` rather than worksheet parts. Part enumeration order isn't the tab order, and the parser relies on sheet position to tell entities from attributes.

Several details of the file format need handling. Cells that are empty are simply absent from the XML, so I have to place each cell by its `CellReference` rather than by its index in the row. That also means a blank row between two attributes yields a row of nulls, not a shifted table. The column letters must be decoded base-26 so that multi-letter columns work. Strings come three ways:
- shared strings, indexed into the shared string table, which may be missing entirely;
- inline strings;
- raw values.

A cell with no value returns null. An empty sheet yields a zero-sized array with lower bounds of 1. Numbers, booleans and dates come back as their raw stored text. That is probably what the type-specific parsing already tolerates, but it still needs a look for booleans stored as "1"/"0".

Beyond this file, the project needs a package reference to DocumentFormat.OpenXml. A test project needs a sample Entities.xlsx copied to output. Tests should call the new entry point and the existing document generator.

The tests should pin down:
- entity order and which attributes land under which entity;
- that a blank row produces no attribute;
- that an attribute whose owner isn't on the first sheet is kept flat but not attached;
- each attribute kind built from its type, including option sets with and without options, boolean labels, integer limits, lookup targets and string lengths;
- requirement levels and ownership.

A round trip through document generation should show that parsed names reach the Word output.